The level controller is full of bare numbers: the card width and height, the maximum light power, the offset for tutorial level ids, the hand and discard positions, the width of the fanned hand, the sun-lock radius, the treasure-box award ids and the score per leftover hand card. The same values are copied across several methods, and the tutorial offset also appears in the main city screen. Changing a layout or rule means hunting down every copy, and missing one leaves the game inconsistent. Each of these values should be defined once and shared, with no change to gameplay.

LevelControl hard-codes its layout and rule values at every point of use. The hand pile sits at (-70, -350) and the discard pile at (70, -350). Each spot is written out in the deal code, in the extra-card and lost-card helpers, in the CardAE effect and in the hand re-layout. The hand fan width of 40 appears in two formulas. The light-power cap of 7 is checked in the auto-click path and clamped in the power increment. The tutorial level offset 9000 appears three times in newPlayerLevel, and UIMainCity subtracts the same 9000 to find the level button. Box awards use the ids 90000, 90001 and 90002. GameWin adds 200 per remaining hand card. RectVsRect and Maxdistance both rest on a 120 by 180 card size.

The trouble is duplication, not wrong behaviour. If a designer moves the hand, or a layout file changes card dimensions, one forgotten literal puts a card in the wrong place or breaks overlap tests. The tutorial offset is the riskiest case because it crosses files: if the level controller and the main city screen ever disagree, a tutorial level lights up the wrong button. So I want each value defined once on the shared Const class, next to paths such as Const.Effects_AE, and every usage reading it from there.

I could use private fields on LevelControl, but that would not cover UIMainCity. Serialized inspector fields would let scenes drift apart. Const is already the shared home, so I add entries there: int_CardWight, int_CardHight, int_LightPowerMax, TipLevelNum, int_Handpos_x/y, int_LastHandpos_x/y, int_HandWight, int_SunLockArea, int_LightPower_x, int_BoxAward_S/M/L and int_HandScore. Their values must equal today's literals exactly, or this stops being a refactor.

Not every number belongs here. The 7 passed to GetNewPlayTip and NewTip in the light-power method is a tip id, not the power cap, so it stays a literal. The startPos of (0, 400) and the LpAE y coordinate of -350 also stay for now. The loop counts of 8 and 4 in the box awards stay too. I must keep integer arithmetic in the fan formulas. Today 40*i/(n) truncates, and the comment's example with 21 cards gives -90 for card 10 and -110 for the last card. So int_HandWight has to be an integral type, otherwise the fan positions shift by fractions. Maxdistance has the same concern: the pow and sqrt still run on doubles, so the width and height only need to convert cleanly.

Two spots need care. RectVsRect currently compares the float distance against 120f, and comparing it against the integer constant gives the same result. In the hand re-layout, the guard on List_HandCards.Count == 0 inside the foreach can never be true, so a single card divides by zero. I will keep the expressions the same here and flag that guard for a separate look.

A test should pin down that nothing moves. Dealing a fixed level should give the same hand and discard coordinates as before, including the truncated fan offsets for 21 cards. The light power should still clamp at 7 and allow auto-click only at 7. Selecting the max level with a tutorial entry should still pick 9000 plus the level, and UIMainCity should still map key 9005 to Level_5. GameWin scoring and the three box award ids should stay unchanged, and RectVsRect should return true below a centre distance of 120.